When a target such as a crab has several colliders inside a stand trigger, it stops being a jump target as soon as any one of them exits, even though others are still inside. It should stay targetable until its last collider leaves, and it should be listed only once.

Right now OnTriggerEnter finds or creates a StandTargetTriggerHelper on the root and adds it to CordyJump.targets whenever the collider is targetable. With a second targetable collider, the same helper goes into the list twice. OnTriggerExit, meanwhile, removes and destroys the helper on the first exit from that root, so a crab whose shell leaves while its back is still standing in the trigger drops out of the target list. The root of it is that the helper doesn't know how many colliders it stands for. I'll give the helper a colliders count, increment it on every enter, and add it to targets only when it isn't already there. On exit I'll decrement it and only remove and destroy the helper once the count reaches zero or below.

I considered tracking the individual colliders in a set. A counter matches how enter and exit already pair up, though, and it's simpler. The helper type needs the new field. The test should enter a second collider and check the targets list still holds the helper once. Then it should exit all but the last collider and confirm the helper survives and is still listed. After the final exit, the list should be empty and the helper gone.